When a project's root tree node is swapped for a new instance, nothing hears about it. This happens when the Vitis workspace item can't be updated in place, or when it falls back to a status item. Views holding the old root keep showing stale content. Consumers should be told whenever the root is replaced, so the tree gets refreshed consistently.

Right now, in XilinxVitisProject, m_ConfigBuilder is quietly replaced in two places. One is when the existing VitisWorkspaceItem is missing or UpdateFilter returns false. The other is when the builder isn't already a WorkspaceStatusItem. In-place updates are probably fine, because the existing node raises its own change events. Swapping the whole object is different: nothing tells listeners that the root they hold no longer exists. CMakeProject has the same pattern with m_RootNode for CMakeGroupNode and ProjectItem2, so I'll treat all of these the same way.

I'll call OnRootNodeReplaced, which presumably lives on the shared CMakeProjectModel base, right after each reassignment and only inside the branch that creates a new instance. The obvious alternative is notifying on every refresh, but that would fire when the node was only updated in place and cause needless rebuilds. Whatever else assigns the root field in other subclasses still needs a look so none is missed.

A test should check three things: exactly one notification when UpdateFilter fails, none when it succeeds, and one when switching into the status item but not on repeated status reports.